The UI tests check internal state more than what a player sees. The pop-up test builds the dialog object itself, so it never shows that the screen factory makes a dialog from its prefab, makes it only once, and reuses it when the dialog is opened again. The "operations disabled" test only reads a global flag; it does not show that a button actually ignores a click. Item sets have no coverage at all. These tests should check the real behaviour: one instance per dialog, clicks ignored while input is disabled, and item-set navigation, wrap-around and click cooldown.

Today the pop-up test gets the dialog through `ScreenObject(UIScreen.DialogHeroInfo)`. That helper hands over a ready-made object, so the factory's own path from prefab to screen is never used. The test can show that the dialog sits on top, that the main screen stays active, and that closing reveals the one below. It cannot tell whether the factory instantiates the prefab or uses the prefab directly. It also cannot tell whether a second `PopUpScreen` makes a second copy. Those are the mistakes that would leak objects or corrupt a prefab, so the test has to go through the factory.

So I give the factory a prefab of my own. I build an inactive `GameObject` with a `UIPanel` on it. I find the `ScreenFactory.UIElement` whose id is `DialogHeroInfo` in `ScreenFactory.Instance.uiElements` and set its `loadedPrefab`. Writing to the element that `System.Array.Find` returns only changes the factory's entry if `UIElement` is a reference type, so I need to confirm that it is a class. After the pop-up I take the dialog from `Screens.FindScreenCfg(UIScreen.DialogHeroInfo, false).mainElement` and assert that it is not the prefab. The existing checks on depth, activity and closing stay as they are. Then I pop the dialog up a second time and let one frame run, in case any of the work is deferred. I assert that `mainElement` is the same object as before and that `element.refCount` is 1. A count of 2, or a new object, would mean the factory loads the screen again instead of reusing it. The method name should say that the screen is made once.

For the disabled-operation test, `Assert.True(UIButtonImprove.GlobalDisabled)` only proves that `TUIScreenMgr.DisableOperation()` sets a flag. It does not prove that a button honours the flag. I replace it with a real button: a new object with `UIButtonImprove`, an `EventDelegate` in `onClick` that records the click, and `SendMessage("OnClick")`, which is how the engine delivers a click. Then I assert that nothing fired. The controller half of the test, which presses A and checks `ControllerMgr`, stays unchanged, and so does the `try` block that re-enables operations.

Item sets get a new test. I build a `TUIItemSet` with three `TUIItem` children and call `InitItems(false)`. The first move forward makes the first item current. Moving back from the first item or forward from the last must stay put when looping is off. With looping on, it must wrap from 0 to 2 and from 2 back to 0. After the last move, item 0 must report `IsSelected()` and item 2 must not, which shows that the old selection is cleared.

The cooldown is the fragile part. The first `CheckCoolDownTime()` call must pass and an immediate second call must fail. After a pause it must pass again. I let 10 frames run as that pause. I still need to confirm that 10 frames of the test clock are longer than the set's cooldown. Otherwise the last assertion would be wrong for a reason that has nothing to do with the behaviour under test.